In the business-layer dashboard counters (total documents, open cajas, active users), the Entity Framework context is held in a one-letter variable `p`. Across the BL, most methods call it `db`, and `p` is also used as a lambda parameter nearby. The naming should be made consistent so the code reads the same everywhere. Behaviour must stay exactly as it is.

The three methods GetTotalDocuments, GetOpenCajas and GetTotalActiveUsers each open a pelbenexEntities in a using block named `p` and run a single Count query. Most of the other BL classes name the context `db`. Elsewhere, `p` shows up as a lambda parameter, for example `p => p.Name...` over SysParameters. So a reader has to check each time whether `p` is a context or a row. I'm renaming the local to `db` in all three methods. I'm not restructuring them, because they already return the Count directly and have no temporaries to fold away. The predicates stay as they are, including the precedence in the document filter, where the private/created-by clause is OR'd with the public-and-in-UA clause. I'm only renaming, not reinterpreting.

The same tidy-up fits the sibling BL files. That means renaming `c`/`q`/`P` in AuthenticateUser, returning queries directly instead of through locals, and renaming `p` in the hierarchy root lookup. Since this is only a rename, no new test is needed. Existing tests for these counts should still pass, and the build is the main check.